When a recycled task is drained from the recycle bin, only its own rows and its subtasks' rows are deleted. Its mails, its mail groups and its file links stay behind, in the database and in the in-memory lists, as orphans. Draining a task should remove everything that belongs to it, so that no stale data is left pointing at a task that no longer exists.

DeleteObjectCallback runs on the DB queue inside Drain's transaction. For an area it clears, by the id looked up from the guid, the area's FTS and info rows, expectations, category priorities and the subtask rows (FTS first, then SubtaskData), and by the guid its form settings. Nothing touches MailData, MailFTS or MailGroupData, which key on [areaGuid]. So a drained task's mails and groups survive. I will add three deletes to the area list, keyed by @guid. MailFTS goes first, using a subquery on MailData, so the text rows go before their parents, which matches the existing ordering. Then MailData, then MailGroupData, all before AreaInfoData. Doing this in SQL within the same callback keeps it all in one transaction. The other way would be to queue a per-mail Delete from the managers, which costs more.

The in-memory side also needs work. In Drain's area branch I drop the matching entries from allMailList and allGroupList. File links are rows with their own lifecycle and files on disk, so I drain them through a shared DrainFileLink helper, the same path the fileLink branch uses. The test should pin down that the dropped task's mail, group and link rows are gone after the drain, and that the kept task's rows remain.